The lock-register read code in the Mx66U1G9xG algorithm carries casts that do nothing. The read-lock-register command is cast before being passed to the SQspi command constructor, and bytes from the read-back array are cast to byte again before hex formatting. Similar casts sit in the sibling files. They add noise and probably trigger redundant-cast warnings. Tidy them away without changing behaviour: the same command must go to the device, and the logged lock register text must read exactly as before.

Today both the Read path and the lock-check method build the "Read Lock Register" SQspiCommandParameters with `(uint)_readLockRegCommand`. They then log `readLockReg[1]` and `readLockReg[0]` wrapped in `(byte)` casts. `readLockReg` comes out of `_api.ReadDataFifo` as `out byte[]`, so those element casts are plainly no-ops. The X2 format gives the same two hex digits with or without them. The only comparison that uses the array, `(byte)LockRegister != readLockReg[0]`, is not part of this cleanup.

The command cast needs more care than the byte ones. Dropping it is right only if `_readLockRegCommand`'s declared type converts implicitly to the constructor's instruction parameter. The other files pass bare literals like 0xB7 for `instruction`, which suggests an integral parameter. Still, I need to check the field's type, and check that SQspiCommandParameters has no second overload that a different argument type could now bind to. If the field turned out to be an enum, the cast would be doing real work and would have to stay. I'd rather delete each cast only after confirming that, not blanket-remove them, so the wire-level instruction is unchanged.

The same tidy-up goes into the sibling files, which carry the same kinds of casts: `(byte)` on instruction literals, a `(SQspiCommandParameters)` cast on erase commands, `(StdSpiAlgorithmSettings)` on Parameters, `(JobOperation)` on the switch, and a `(long)` in SpbRegistersCount. Each of those needs the same type check. A test should pin down that the command parameters built for the lock-register read carry the same instruction value as before. It should also pin down that the log lines for a known two-byte read-back produce the identical hex string.